The admin list of text items writes each text's name, style, linked item name and default text straight into the page markup. When any of these values contains characters such as <, > or &, the table breaks or shows the wrong thing. These values should always appear literally, exactly as entered, so administrators can read and manage texts reliably.

The listing builds its HTML table by hand in a StringBuilder. It appends t.Name inside the anchor, then t.Style, t.Link.Name when a link exists, and t.TextValues.DefaultText when text values exist, all as raw strings. A value holding markup characters is therefore read by the browser as markup instead of being shown as text. That can corrupt the row layout or change how later cells render.

I could move the page to a data-bound control that encodes for me, but that is a far bigger rewrite than this one loop needs. Instead I pass each value through HttpUtility.HtmlEncode, wrapped in Convert.ToString. That covers a null value, which becomes an empty string, and a Style that may not be a plain string. The null checks on Link and TextValues and their else branches stay as they are. The href is built from the application path and t.Guid, which I leave alone. I still need to confirm that System.Web is imported in this file. A test should use a text named with something like "<b>x & y</b>" and check that the name, style and default text appear literally, escaped, in the generated table.